After a composite DbComponent tree is saved, its nodes keep their old change states and pending deletions, so a second save tries to reapply the same work. Also, when a node is swapped for a new component inside its parent, the new node's parent link and depth are wrong. Saving should leave the tree clean, and replaced nodes should fit correctly in the hierarchy.

In the save path, once DbExecuteHelper.DoUpdate(this.GetRoot(), tmpUpdates) has run, the tree is left exactly as it was. Pending deletes are still queued and each node keeps its modified or added state. Any later save would issue the same statements again. The clean fix is to clear the pending deletes and reset the state right after the update succeeds, using the existing ClearPendingDeletes and Initialize(DataState.Normal). I put this inside the same branch, so it only happens when DoUpdate actually ran. I still need to check that Initialize walks down to the children, and that nothing after this point reads the old states.

In the replace path, tmpComponent goes into the parent's Child list at this node's index. But its Parent is never set, and only the parent's depth gets updated. I will set Parent explicitly, which means casting to DbComponent<T> because the interface probably does not expose a setter. Then I call UpdateDepth on the new node too. The cast will return null if some other IComponent implementation ever shows up here, and that is worth a look.

Tests should check three things: a second save after a successful one issues no changes, a replaced node reports the right Parent, and a replaced node reports the right depth.